The code that runs adb commands calls back into the main form through members whose names say nothing: the static form reference, the localised strings, the "command finished" flag, the wait cursor, the recovery step after a timeout, the loading window, the link type, device monitoring and the log writer. The settings entry for search engines has the same problem. Reading or changing command handling, timeouts or logcat means working out what each opaque name does. Please give these members clear names that say what they are. Behaviour must not change in any way.

Today this class reaches the main form through a static reference, Form1.Fe849Nv5BC2uYToX7HdNJkhnF, and uses it for everything. HmO6AtPzWMUiElj1SygcL3qxH supplies the timeout message and the program header. WMU5Bl21SygbLZqDHtOzWRUaK is set to true in every early-return branch of ExecuteCommand, after the busy indicator, and in RunLogcat. xAtNvQhViEl41XGscf3uxHdOJ runs when ShowBusyIndicator is set. OzWRUaeI41SvgrVZEDHoO6sRf runs when TimeoutMarker is non-empty. bJkhnFe8z9MG5BC20YTobLkqD receives SetProgress calls during batch installs. Hdb8w9NJQhIi0YTpXG5cD3m7w is compared with NetworkSuffix. wtNJQhniel4pXG5cC3uYHdbJk restarts device monitoring. eP4pMG5cC2u7ydbJkqnFt8zpM backs the private Log helper. None of these names says what it does, so every reader has to trace each one back to the form.

I can work out each role from how it is used. The strings object is the Localisation instance, which the debug option already assigns to a local called strings. The flag signals that the command has finished. The busy call shows a wait cursor. The timeout call recovers after CmdKillServer. The progress target is the loading form. The compared value is the link suffix. The restart call resumes device monitoring. The last call writes the log. So the names become Instance, Strings, CommandDone, ShowWaitCursor, RecoverAfterTimeout, loadingForm, LinkSuffix, MonitoringDevices and WriteLog. The search code already calls Form1.Instance, so before I settle on Instance as the single reference I need to check how it relates to the field this class uses now. If both exist, they should be one.

I am doing a plain rename at each declaration and at every call site. I considered adding readable wrapper properties next to the old members, but that would leave two names for the same thing and the unclear one would keep being used. I also considered passing these collaborators into the class instead of going through the static form, but that changes how the class is built. That is a separate and larger change than making the code readable. With a rename, every expression does exactly what it did before.

I am leaving MGZcDjm7ydbJkKIAtPzpMU5El as it is. The debug commands read and write it, but nothing here shows clearly what it holds, and a guessed name would mislead more than the current one. The ordering in ExecuteCommand has to stay as it is. In the shell and reboot branches CommandDone is set before RunShell, and in the logcat and redirect branches it is set after. RunLogcat must still read the link suffix before kill-server, because it decides from that whether to reconnect to ConnectedAddress.

The same rename reaches the search code. There the demo notice call gets a readable name, and the Settings entry that stores the "id,enabled,position" records becomes SearchEngines. I need to check how Settings persists its values. If the storage key comes from the property name, the rename could drop saved engine order for existing users, and the key would need to stay as it is. Any reflection or designer references to the renamed form members also need a look before I finish.

Since behaviour must not change, the build is the first check: every old name has to be gone and the code must compile. After that, tests should confirm that each ExecuteCommand branch for logcat, redirect, shell and reboot still sets CommandDone and returns an empty string. They should check that a non-empty TimeoutMarker still triggers recovery and that the timeout dialog still formats the seconds into the localised message. Stopping logcat should reconnect only on a network link. Saving and then loading search engines should restore the same enabled flags and order.